The XML doc comments on the stub appender types point at members that do not exist. The "Attaches delegates to emulate" summaries for ErrorHandler, FilterHead, Layout, RequiresLayout and Target reference `Microsoft.QualityTools.Testing.Fakes.Stubs.StubAppenderSkeleton` and `StubAnsiColorTerminalAppender`. No such types live in that namespace. The doc build cannot resolve these references, and readers get broken links instead of the log4net member being emulated. I want each summary to link to the real log4net member it stands in for, so the generated documentation resolves cleanly and is actually useful.

Each overridden member in this stub file carries a summary of the form "Attaches delegates to emulate" followed by a see cref. The cref names a type under `Microsoft.QualityTools.Testing.Fakes.Stubs`: `StubAppenderSkeleton` for ErrorHandler, FilterHead, Layout and RequiresLayout, and `StubAnsiColorTerminalAppender` for Target. That namespace holds the Fakes framework's own infrastructure, not stubs of log4net types. The stubs here are declared in `log4net.Appender.Fakes`. So the cref does not resolve, and even if it did, it would point at the stub itself rather than at the thing being emulated.

What a reader needs from "emulate X" is the real member being emulated. The fix is to retarget each cref at the log4net type: `log4net.Appender.AppenderSkeleton.ErrorHandler`, `.FilterHead`, `.Layout`, `.RequiresLayout`, and `log4net.Appender.AnsiColorTerminalAppender.Target`. I could instead point them at the stub's own member in `log4net.Appender.Fakes`. The related stub files do something like that for their AttachBackingFieldTo helpers. But here the summary sits on the override itself, so a self-reference tells the reader nothing. Pointing at the base member matches the wording and gives a useful link.

The setter blocks for ErrorHandler, Layout and Target carry their own copies of the same summary. Those accessor-level comments need the same correction, or the warning stays. RequiresLayout is protected. A cref to a protected member still resolves, so that is fine. I should confirm that AnsiColorTerminalAppender's Target is the virtual member being overridden and not inherited from a different base. If it came from elsewhere, the cref should name the declaring type.

This is part of a wider cleanup of doc references across the Fakes stub and shim files. The sibling files fix a misplaced namespace for IStubBehavior and a wrong type name (IShimBehavior for ShimBehaviors), fix CallBase being attributed to IStubBehavior instead of IPartialStub, and fix crefs missing the `.Fakes` segment. I should still check the rest of this file, and the files I haven't gone through, for the same `Stubs.Stub…` pattern on other members such as Threshold or Name, if they appear further down. The generator-style comments make it likely the mistake is repeated.

Nothing executable changes, so there is no runtime behaviour to test. The check that matters is building with XML documentation enabled and warnings for unresolved crefs turned on. That build should produce no unresolved-reference warnings for these members. Generated docs, if any, should link each stub property to the corresponding AppenderSkeleton or AnsiColorTerminalAppender member.